When text placed with the Text tool (or any other floating selection) is dragged so that its bottom edge ends exactly one row below the bottom of the icon, committing it does not clip that row cleanly. The off-icon row should simply be dropped, the way columns past the right edge already are, and everything inside the icon should land where it was dragged. Placing content flush against the bottom edge is an ordinary thing to do, so this boundary case needs to work and to stay covered by a test.

When the floating panel is merged into the icon, IconForm works out the destination row range from MyPanel2.Top, the vertical scroll value and Zoom. It clamps intDestEndY to the last icon row, (BIHeight / 2) - 1, only when intDestEndY is greater than BIHeight / 2. An end row equal to BIHeight / 2 is already one past the last valid row, but it passes that test and goes through unclamped. So when the panel's last row sits exactly one row below the icon, the loop probably reaches one row too far and either fails or writes where it should not. I am changing the comparison to BIHeight / 2 - 1 in both branches, the one where the panel starts above the icon and the one where it starts inside it. That way the clamp fires for every end row past the last valid one. Clamping the row range up front matches how the code already handles overflow. A per-pixel bounds check inside the loop would also work, but it would scatter the fix across the loop.

The existing Text-tool test does not reach this edge. It renders "I" and drags it by (2, 3). That tail either stays inside the icon or overshoots by more than one row, so the off-by-one never shows. I am switching the text to "gy" so the glyphs have descenders and real pixels in the bottom rows of bmpFont. I am also computing dy as 17 - bmpFont.Height, so that after the drag the bitmap's last row lands on y = 16, one below a 16-row icon.

The test should pin down three things. The expected map places every red pixel at (x + 3, y + dy) only while both coordinates are below 16. The map still contains at least one "#". After the double-click commit, the map equals exactly that expectation. This shows that the row below the icon is dropped and nothing else is disturbed.